The MP3 writer's bitrate and chapter-position code casts values that should already have the right numeric types. With the type of the MP3 audio quality setting and of the writer's bitrate field now settled elsewhere, these leftover casts are noise and can hide type mismatches. Make both expressions rely on the declared types so the MP3 bitrate and chapter positions are computed exactly as before.

Right now the MP3 writer config's bitrate comes from (uint)MP3AudioQuality / 2 * (uint)format.Channels. The quality setting is cast to uint first. Later, each chapter position is computed as mTotalBytesWritten * 1000 / (long)mBitRate. Both casts exist because the setting and mBitRate probably once had types that didn't line up with dwBitrate and the long byte counter. If the setting is now declared uint in the settings class, the first cast does nothing and can go. The same holds for the second if mBitRate is a long, or a type that widens to long on its own, in the division.

I'll confirm those declarations before dropping the casts. If MP3AudioQuality were still a signed int, removing the cast would not compile, or would change the arithmetic. The arithmetic stays the same: integer halving, then multiplying by channels. That gives 64 for mono and 128 for stereo at a setting of 128, as the comment says. A test should pin those two bitrate values, and should check that chapter positions in milliseconds come out the same for a known byte count and bitrate.